The chest snapshot cannot list every chest for the UI, and it cannot turn the rewards a chest gave into items to display. Chest screens need both: the full chest list, and the reward items shown after a chest is opened.

ChestSnapshot already implements IChestInfoProvider and has a ToUIChestInfo conversion, but nothing walks ItemMgr.GetAllChestInfo to hand the UI a complete list. I add a GetChests that maps each ResChestInfo through ToUIChestInfo into a list. This reuses the existing per-chest conversion instead of rebuilding fields by hand. For opened-chest rewards, I take the list of GameThingInfo and fill one UIChestItemInfo per entry through SnapshotUtility.GtToCombatReward. That keeps reward display in step with how combat rewards are already converted. I make it static because it needs no snapshot state, so callers can use it without an instance.

A null data list gives an empty list rather than throwing. An empty chest catalogue gives an empty result. I should check that UIChestItemInfo is a type GtToCombatReward accepts. Tests should pin down that the order and count match the source, and that null input returns an empty list.